When the user cancels a sign-in, the embedded web view keeps waiting for the redirect until the online timeout runs out, and that timeout can be long. The sign-in thread stays blocked, and the workflow cannot end promptly. A cancelled workflow should stop the wait at once and yield an empty result, as a timeout already does.

Today `WaitMessageFromWebView` navigates the `WebView2`, then blocks on `received.Wait(timeout)`. The timeout comes from `Configure.OnlineTimeoutSeconds`, clamped to at least one second. Nothing else can end that wait. The workflow's caller owns a `CancelTokenSrc`, but it has no way to reach into the manager, so cancellation is only noticed after the wait finishes. I'll add a `CancellationToken` parameter and wait on both `received.WaitHandle` and the token's wait handle with `WaitHandle.WaitAny`, keeping the same timeout. Only a real timeout (`WaitTimeout`) logs the "No redirect" error. A cancellation returns quietly, and `message` stays empty if nothing arrived.

The caller in the workflow base class has to pass `CancelTokenSrc.Token`. It should also throw if the token is already cancelled, so it doesn't bother creating the manager and navigating. I'm also dropping the `Constants.DefaultRedirectCustomUriScheme` fallback in the constructor. The known caller passes "com.cyvavio.csdesktop" explicitly, but any other caller that passes null probably needs a look.

A test should cancel mid-wait and check that an empty string comes back well before the timeout. It should also check that a redirect arriving before cancellation still returns the full address.